The uninstall process of the video client has no automated test. It should pin down two things. Uninstalling always undoes the component registration. A full uninstall also removes the stored lock password from the registry, while a register-only uninstall leaves it in place. Right now a regression in either branch would go unnoticed. The ActiveX step also pops up an error box on a machine without a COM host, so an unattended run would stall.

InstallUnistallProcess.uninstall(registerOnly) takes a flag, and the two paths should differ only in whether the lock password under Software\Torlarex\Domination\Locks\password in HKLM goes away. I want one test that writes the password with ПарольБлокировокInstaller.Install("secret") and then calls uninstall(true). It should assert that the key is still there. Then it calls uninstall(false) and asserts that OpenSubKey gives null. Writing to LocalMachine probably needs an elevated test run, which I still need to check against how these tests are run. The ActiveX unregistration has nothing to talk to in the test environment and reports its failure in a message box. Calling uninstall directly on the test thread would block on that modal box.

So I run uninstall on its own STA thread, since WinForms dialogs want one, and capture any exception it throws. On the test thread I use the existing WaitFor helper to poll Application.OpenForms until a form shows up, up to 10000 ms. I read its caption and close it through Invoke on the form's own thread. The helper returns "ActiveX" when the caption mentions it, and otherwise the caption itself, so an unexpected dialog shows up in the assertion message. It returns null if no box came. Then I join with a timeout so a hang fails clearly, and assert that no exception escaped. Asserting "ActiveX" for both calls also confirms that each path reaches the unregistration step. The file needs the System.Windows.Forms and Microsoft.Win32 usings.